The player status canvas has three problems. During dialogue, the left mugshot gets reset to the player's own portrait. Inventory updates keep using a stale player entity after the player's unit changes. Dialogue option buttons fire their click handler several times once they have been reused. Each of these should behave correctly.

In the mugshot update, the non-blinking branch always calls _RefreshPlayerCharacterImage and sets the color to white. That overwrites whatever portrait a running dialogue put into mugshot_im_left. I'll turn the plain else into an else-if that skips this reset while running_dialogue_request is set. During dialogue the blink branch can probably still tint the image, which seems acceptable. In _InventoryUpdated, player_data is only fetched when it is null. If the player unit changes, the cached reference goes stale and updates are applied against the wrong entity. Comparing it with Unit.GetEntityForPlayer() and refetching on a mismatch handles this, and the existing early return for null still covers the case where there is no player.

The dialogue option panes are pooled and reused, and AddListener(_OnPaneClicked) runs every time options are populated. Listeners therefore pile up and each click invokes the handler once per past population. Calling RemoveAllListeners before adding is simpler than tracking whether the listener is already attached. This assumes nothing else registers listeners on those buttons, which still needs a check. A test should confirm that one click on a reused option invokes _OnPaneClicked exactly once.